The item icon widget and the reward and cost panels that use it each check an entry's class id against their own enum. The same meaning goes by different names in different places, such as economy, money, gemstone or resource. A change to the class ids in the dictionary data then has to be tracked through several unrelated enums, and one screen can quietly treat an entry differently from another. I want every UI check on an item's class id to go through the one classification that the dictionary data defines, so goods, player economy and heroes are identified the same way everywhere.

Today the item icon decides what to build by comparing classId with ClassID.CLASSID_ECONOMY, CLASSID_GOODS and CLASSID_HERO. An economy entry gets its name label filled through PlayerEconomy.PropIdToEconomyId and UICommon.GetEconomyName. A goods entry gets a GoodsIcon prefab, and a hero entry gets a default hero and a HeroIcon. The same three constants gate InitCostItem and InitRewardItem, the count refresh, SetAddIcon, SetGray, ResetColor, the hero-star handling in the tip, and the early return in SetHeroStar. The reward panels that sit next to this widget do the same kind of test with ItemType, BonusTypeEnum, GoodsClassType, ClassEnum, ClassIdEnum and GoodsClass, and ItemType, BonusTypeEnum, GoodsClassType and ClassEnum each have their own spelling for the economy case.

Nothing here is wrong on its own. The trouble is that "which kind of thing is this reward" is answered by many enums. Their values only line up by convention with the class ids that arrive in Reward and Item objects, and those ids come from the dictionary tables. DictClassEnum already names these classes the way the data does, with Goods, Hero and Player. Player is the class that the economy props fall under. So I want this file and its neighbours to compare against DictClassEnum.Goods, DictClassEnum.Hero and DictClassEnum.Player.

I could keep ClassID and add aliases, or make ClassID's values point at DictClassEnum. That would leave several enums standing for one idea, and the next screen would copy whichever one it found first. I would rather replace the comparisons themselves. Every check still casts to int, so the call sites need no other change. Player needs care, because it does not read like "economy". I will make sure the economy branch still maps objId through PlayerEconomy the same way, so the label does not change, and that the count lookup still casts objId straight to EconomyEnum.

The main risk is that a numeric value differs. If DictClassEnum.Player does not equal the old CLASSID_ECONOMY, a cost item that used to show a gold amount would fall through InitCostItem without being set up. A hero reward would likewise lose its icon. Before I swap the constants, I need to check the integer values in each of the old enums against DictClassEnum. That matters most for the ones whose names hint at something narrower, like BonusTypeEnum.GEMSTONE, GoodsClassType.Money and ClassIdEnum.GoodsTimes. If any of them differs, the old screen was reading a different id, and that has to be settled instead of hidden.

The same replacement has to go through the other reward and cost screens: the box and compensation panels, the VIP gift page that looks for a hero in its results, the xinjue star-up box that finds shard and gold costs, and the goods-type check that finds hero-summon goods. Other files change too and still need a look. Once nothing refers to the old enums any more, I should find out whether they can be deleted or are still used elsewhere.

A test should build the icon with the DictClassEnum value for each class and pin the result. Goods must produce a GoodsIcon child, and SetGray, ResetColor and SetAddIcon must act on it. Player must fill the name label from GetEconomyName. Hero must produce a HeroIcon, and SetHeroStar must return early for any non-hero class. InitCostItem should accept only Goods and Player, and InitRewardItem only Hero. A class id outside these should leave the widget empty and not throw.